The progress dialog's label for the current transfer rate carries a misspelled member name ("Trasnfer"). That typo leaks into every caller and makes the code harder to search and read. The member should be spelled correctly wherever the progress update code refers to it.

The progress update code writes two rate labels on _progressDialog. It sets CurrentTrasnferRate to the per-file KB/sec figure when elapsed milliseconds are positive, and to "N/A" in the else branch of the enclosing if. It sets TotalAverageTransferRate to the heading text or to "N/A". Only the first label's name is misspelled. The name is declared on the progress dialog form, probably in its designer-generated code. Renaming it only at these call sites would not compile. So the field declaration, its designer initialization, and any other references in the project also need the new spelling. I still need to search the project for all of them.

Behaviour does not change. The same text goes to the same control in both branches, including the "0.00" format and the " KB/sec" suffix. A full build is the real check, because any reference I miss fails to compile. A quick test only needs to confirm that the dialog still shows "N/A" before progress starts and a numeric rate during copying.